The message contract classes in the job manager data contract set wrap their class ids in redundant `(int)` casts inside `getClassDef`. Sibling classes also put parenthesized constants in `switch` case labels. This clutter hides the fact that the ids are plain int constants and invites copying into new classes. Please tidy these classes. Every class id must keep exactly the same numeric value so that existing serialized messages still map to the right type.

Each `getClassDef` in this file builds a `Cdef` from a name, "JobManagerDataContract", and an id written as `(int) 0x...`. The ids are 0x150535DD for `RFCInfo`, 0x15C5DB4B for `AllExchMbStatsMap` and 0x1595A9BB for `GetArchiveIndexParamForJob`. Each of these hex literals is below 0x7FFFFFFF. C# therefore already types them as int, and the cast adds nothing. Dropping it changes no value and no overload choice. That matters because the doc comment on `RFCInfo` says the id must stay unchanged for serialized messages. The decimal ids in the other classes, such as 361936288 and 365166350, are also well inside int range. Those classes also have `case (9):`-style labels. Plain `case 9:` is the same constant, so the field dispatch in `getFieldValue` and its sibling methods is untouched.

I keep the hex and decimal literals exactly as they are rather than converting between forms, so anyone comparing ids against older records sees the same digits. Any remaining cast on a literal at or above 0x80000000 would be a real conversion. I would leave that alone, since removing it would not compile. The other contract classes probably share the pattern and still need a look. A test should assert that `getClassDef` for each touched class returns the same id as before. A round-trip serialize/deserialize of one message per class would pin down the field switches.